The MouseHover emulation tracks whether a hover is pending with its own boolean, which always has to be updated in step with starting and stopping the hover timer. This duplicate state is easy to let drift out of sync in later edits. I want the timer itself to be the single source of truth, with hover behaviour exactly as it is now.

The handlers keep `hoverPending` and `hoverTimer` in lockstep. MouseEnter sets the flag and starts the timer. The Tick handler, MouseDown and MouseLeave each clear the flag and stop the timer. MouseMove restarts the timer only when the flag is set, so that moves after a press or after the hover has fired do not re-arm it. Because every write to the flag sits next to a matching Start or Stop, the flag simply mirrors whether the timer is running. `DispatcherTimer.IsEnabled` already reports that, since Start and Stop toggle it. I can drop the local flag and test `hoverTimer.IsEnabled` in MouseMove.

This holds only if nothing else starts the timer on its own. I still need to check the handlers between MouseDown and MouseMove, such as MouseUp, for any Start or Stop call. A test should pin down four cases: hover fires once per entry after resting, moving restarts the wait, a button press cancels it, and moving after the hover has fired or after a press does not raise a second MouseHover.